The manager desktop shell tests cover sign-in and navigation but leave several user-facing shell behaviours unchecked. Nothing tests what happens when the same account is already signed in on another device. The same gap covers a session the server closes because the account signed in elsewhere, and a stopped restaurant service. The Help menu's version and update dialogs, a start page chosen on the command line, and the crash log for exceptions that escape a UI callback are also untested. These paths are easy to break quietly, and I want end-to-end coverage against the stub server so regressions show up.

The shell test class already starts a stub server, opens the login window and signs in as the manager through helpers like Start, SignInAsManager, Click and Until. It also records windows in _opened and catches UI-thread exceptions in _escaped. It resets AuthService.CurrentUser, ApiService.Token and the main window in DisposeAsync. So far it exercises sign-in and navigation. It never reaches the flows where the server ends or refuses a session, and it doesn't touch the Help menu, the command-line start page, or crash logging.

To get a second device in play, I post straight to the stub's /auth/login/desktop with a different device_id and a force flag, using an HttpClient and PostAsJsonAsync. That needs System.Net.Http.Json. A small SignInElsewhere helper keeps this in one place. With force false, the app's own login should then hit a conflict. I check that ConflictBox shows, that TxtConflict reads "This account is already signed in on another device.", that ConflictList holds one entry and that BtnLogin is hidden. Pressing BtnConflictConfirm should land on MainWindow. With force true after the app has signed in, the next signed-in request, which I trigger by clicking BtnDashboard, should be refused. The app should then fall back to a visible LoginWindow whose TxtError gives the other-device notice.

Both sign-out cases share a check: the main window goes hidden, CurrentUser is null, and the newest visible LoginWindow is the one to inspect. I put that in a SignedOut helper. For the stopped service, the notice comes over the websocket. I wait on WsService.OnConnected before posting to the stub's /_test/service-stopped, or the event could fire before the socket is listening. I unhook the handler in a finally so it can't leak into later tests, since the event is static.

For the Help menu, I find the HelpMenuBar in the login window's visual tree and raise MenuItem.ClickEvent on both VersionInfoItem and UpdateItem. I read the expected version from the app project's version.txt, reached relative to AppContext.BaseDirectory. I don't hard-code it, because that would break on every bump. The test run isn't an installed copy, so each dialog should state that it cannot update itself, show the link, and offer only a Close button. I press Close and wait for the dialog to go before moving to the next item, so SingleOrDefault never sees two dialogs. This needs the ManagerDesktop.Ava.Dialogs namespace.

App.StartPage is static state. The start-page test sets it to "Stat" and expects StatPage in ContentArea after sign-in, so DisposeAsync has to reset it to "" or other tests would open on the wrong page. For the crash log, I delete crash.log under AppPaths.DataFolder(), post a throwing action to the dispatcher, and run the jobs. Then I assert that the log contains the carried-on message and the exception type with its text. This relies on the App having installed its handler at startup, and that probably deserves a second look. It also needs the ManagerDesktop namespace for AppPaths.

There is one thing I'm unsure of. A handled crash might still reach OnEscaped and fail the _escaped checks in other tests. The crash test doesn't assert on _escaped, so that should be fine, but I want to confirm that the handler marks the exception handled.